Closing a form tab that sits in the background wipes the shared toolbar. The tab that is still shown loses every tool and toolbar it had. Closing a background tab should leave the shown form's tools and toolbars intact, so that the visible form stays usable.

Today UnloadToolCollection clears every tool and toolbar in the shared manager, whatever input is closing. The manager only ever holds the tools of the shown input, the one whose key is _curInputKey. So when a background tab closes, the shown form's toolbar is emptied for no reason. The fix is to clear only when the closing input's key matches _curInputKey. Unhooking ButtonChange still happens for every input. Removing just that input's tools by key would be harder to get right, because the background input's tools were never in the manager.

The same assumption breaks input_ButtonChange. It looks up _manager.Tools[action.Id] and expects it to exist. A button change from a background form, or a button added after the tools were built, has no tool there, so I guard on the sender's key and on Tools.Exists. For the close case, the test opens a shown form with a query button and a second form. It reselects the first form, closes the second, and asserts that the second is disposed, that the tools are exactly "query", and that the SearchAction toolbar is still visible.